The air ticket request signature repository can't return the signature trail for a given request. The workflow needs to show who signs each step, in order, with that signer's and the requester's employee details and the step status. Other request types already need the same view.

Right now AirTicketRequestSignatureRepo only stores the WorkflowContext it gets in its constructor and has no read methods. So anything that needs an air ticket request's signature history would have to query WF_AirTicketRequestSignatures itself. I want a single read method keyed on AirTicketRequestCode that returns the rows ordered by StepNumber. It should eagerly load the request's employee (through AirTicketRequestCodeNavigation), the signing user's employee (through UserCodeNavigation) and WfRequestStatus. That way callers don't trigger lazy loads or get null navigations.

I'm matching the shape I'm giving the compensation and combined-vacation signature repos so they all read the same way. Because the result is display-only, I'll use AsNoTracking. The parameter is int, unlike the long ids there, probably because AirTicketRequestCode is an int key, which still needs a look. I'll also need the new using directives and a matching interface member in the IRepositories interface. A test should pin down the step ordering and the filtering by request code, check that the navigations come back populated, and check that an unknown id gives an empty list.